Gift and check-in frames subscribe to GUIEventMgr.funcs by bare numbers such as 368, written as 0x170 in some frames. That hides which event they mean and makes it easy to mistype. Every frame should refer to these events by readable names, with no change in behaviour.

This frame adds OnClose to GUIEventMgr.funcs[368] in OnActive. It removes the handler from the same slot in OnDeactive, then clears UICommonUtil.PREVENT_ONCLICK. Other gift frames use the same slot, some written as 0x170. That is the same value in hex, but a reader cannot easily tell the two spellings apply to one event. Other frames also use raw indices for the check-in, help, back and close events. I am replacing 368 with GUIFrameEventID.eCloseGetGift in both the add and the remove so the pair stays symmetric. The alternative is a local constant in each frame, but that would repeat the name-to-number mapping in every frame.

The main risk is a wrong numeric value for the named ID. It must still resolve to 368. It must also work with the same indexer, either as an int constant or through a cast, which still needs a look. This frame keeps the order it has now: the handler is removed before the click block is cleared and base.OnDeactive runs. A test should check that raising event 368 still closes this frame while it is active, and does nothing once it has been deactivated.